Assigning to a department's ChildDepartments through the IDepartment interface throws NullReferenceException when the list is still null. Assigning it more than once duplicates the entries. Setting the property should give exactly the departments passed in, whatever the prior state.

The explicit IDepartment.ChildDepartments setter calls ChildDepartments.AddRange(value) on whatever list is already there. If the backing list is null, that throws. If it already holds entries, the new ones are appended, so a second assignment leaves duplicates or stale children. The existing comment says as much. Replace semantics are what callers expect from a property setter, so I'll assign a fresh DepartmentArrayList to ChildDepartments and then AddRange the incoming value into it. That removes both faults. I considered a null-coalescing guard, but it would fix only the null case and keep the append behaviour.

Employees and Notices have the same append pattern. I'm leaving them alone for now, but their comments point to "as above". Once the ChildDepartments comment changes, those comments have to state the append behaviour themselves. A null value passed to the setter probably still fails inside AddRange, and that needs a look. Tests should check that setting ChildDepartments twice leaves only the second set, and that setting it while the list is null works.